When version-to-time is on, a file's version (for example 4.6) should become the time 04:06:00 on that file's own date. Today that conversion does not take effect. A version that cannot be a time, such as 17.1300, should leave the row with its normal fixed or shifted time, and it currently does not. Separately, the key-file context menu item can read the selected file's time more than once. With nothing selected, that shows the warning message more than once. It should read once and warn at most once.

In the update loop, the version-to-time text is built from SourceDate joined to "major:minor:0". The date part comes from plain string concatenation. If SourceDate carries its time as well, which is probably the case, the string ends up with two times, and IsDate rejects it. The conversion then never happens. The GoTo 継続 also sits after the Try block, so it runs whether or not IsDate succeeds. When the version is not a valid time, the row skips the 同一日時 and shift branches, and NewTime is left with whatever it held before. I'll build the date part with Format(SourceDate, "yyyy/MM/dd"). The jump will move inside the success branch and the Catch. An invalid version like minor 1300 will then fall through to the fixed or shifted time, while an unreadable version still falls back to dateNewTime_1.Value. The same date formatting is needed where the list computes the preview column, so that the list and the actual update agree.

For mConItemKeyFile_Click, the optFromFile handler is becoming CheckedChanged plus Click, and it reads when the option is checked. Setting Checked to True then triggers the read on its own. Switching to tabDay probably reads it as well, and that still needs a look. So I'll call SetFromFileTime here only when the tab is already tabDay and the option is already checked, because in that case neither event fires.

Tests should pin these results: v.dll shows 2024/03/05 04:06:00, and w.dll keeps 2020/01/02 03:04:05. Both should stay the same after a refresh and after writing. Also, checking optFromFile with no selection should show the message exactly once.